The multiplayer lobby tests hardcode the loopback address for the host. The client types it into HostAddress, and the test expects it on the clipboard after CopyAddress. They should instead use whatever address the host's transport actually reports, as a real player would, so the tests stay valid if the default address changes.

Right now the lobby test starts a host, launches a second client process and has it type the fixed loopback literal into HostAddress. Later, when a display is available, it asserts that CopyAddress put that same literal on the clipboard. That ties the test to one assumed value rather than to what the host advertises. If the transport's default address differs, the client connects to the wrong place, or the clipboard check fails for reasons unrelated to the feature.

I'll read the address from NetworkManager.Singleton's UnityTransport ConnectionData.Address after the host starts, and use it both for typing and for the clipboard assertion. That ties both checks to what the lobby shows. The companion tests follow the same idea: the transport setup keeps the transport's own address, the client connects via the host transport's address, and the server stub builds its URL from the configured ApiHost with only the port swapped. The test should confirm that the second player joins ("2/8") and that the copied address equals the transport's address.